The prison test that needs a bed builds one with its own private placement routine. That routine opens the build menu, steps a preview away from the first colonist until the spot is valid, clicks, readies colonists, runs the game until the bed count grows, and then pauses again. The shared world fixture already has a general way to place and build a component, so this copy is duplicate code that can drift out of step. I want the test to get its bed through the shared fixture path, with unchanged behaviour, so that placement logic lives in one place.

In the test class, J35_DownedRaiderImprisonedThenPrisonerPanelSetsCareAndOffersInteractions gets its bed through a private helper, PlaceNearColonist. The helper turns on UIGameClickAllowedPanel, moves the mouse out of the way, opens the build menu in construction mode and selects item 4000. It then tries up to 16 terrain blocks, stepping in twos away from the first colonist from a starting offset of -5 and 5. Once BuildFurnitureInfoTotal reports a valid spot, it fires Fire1 down and up. It closes the menu and asserts that exactly one blueprint was added. After that, the test calls WorldFixture.ReadyColonists(1000, 10), switches to play speed 01, and runs frames until BuildComponentsBed grows, with a limit of 6000. A finally block sets the speed back to 00, and the test takes beds[count] as the new bed. The static Build shortcut to PlayerBuildController exists only to serve this helper.

The problem is duplication, not broken behaviour. WorldFixture.PlaceAndBuild is a generic routine that takes an item ID and a function that counts the relevant built components, and it returns the new component typed as requested. It probably does the same place-then-build sequence this file repeats by hand. Keeping a local copy means fixes to placement, such as how a free block is found or how speed is restored, have to be made twice. So I'll replace the helper and the wait loop with a single call: PlaceAndBuild<BuildComponentBed>(4000, () => MainManager.BuildingManager.BuildComponentsBed.Count). Then I'll delete PlaceNearColonist and the Build property, since nothing else in this class uses them. I'll keep Panel and Part<T>, because the rest of the test still reads the bed panel's drop-down through them.

The alternative the file suggests is to move PlaceNearColonist into the fixture as it stands, offsets and all. That would mean two similar routines in the fixture. Since a counting-function version already exists, I'll use that one.

I still need to check a few behaviours of the shared routine, because it replaces hand-written steps. First, it should find a free block that avoids blueprints, buildings, trees or items left by other tests in the shared world; the old offsets were chosen with that in mind. Second, it should ready colonists enough to finish construction in time. Third, it should always put the speed back to paused even when the wait times out, which the old finally block guaranteed. Fourth, it should return the component at the old count index rather than just the last element. Since a count function is passed, it probably captures the count before placing. If the fixture's wait limit or colonist readiness differs from 6000 frames and the 1000/10 arguments, the test could become slower or more fragile, so those values deserve a look.

The existing test already covers what matters. It must still receive a real BuildComponentBed, open that bed's panel, and go through the prison drop-down and prisoner interactions as before. A pass confirms the shared routine is a faithful replacement. I'll also run it alongside the other fixture tests to make sure the shared placement doesn't collide with objects they leave behind.